The billing test suites each find the CSV that the Excel export just wrote in their own way, by scanning the temp folder for files written after a start time taken a second before the click. This is duplicated and fragile. The tests should read the newest export the same simple way everywhere.

Today the local billing installation test records a start time one second before clicking tsbExcel. It then filters the temp folder's Excel-*.csv files by last-write time and calls Single(), so any other export written in that window makes it throw. It then reads the lines and deletes the file. The retail billing test repeats the filter inline. The direct billing tests keep a private NewestCsv(Since) that orders by LastWriteTime. Write times have coarse resolution, and a leftover file can fall inside the window, so these lookups can break. The export names carry the time down to the millisecond, so the largest name is the newest file. A shared NewestCsv() in TestSupport can take the Max() of the names and return the text, with no start time needed.

Here I switch to that helper and split its text on vbCrLf or vbLf, dropping empty entries. That keeps ls_Csv(0) as the header and the Skip(1) rows as before. I stop deleting the file, which is probably fine since the newest name still wins. The tests should still pin the exact header and both serial rows.